The methods that call the cloud prescription REST endpoints all store the backend's answer in a local variable named `str`. That name says nothing about what it holds. Readers have to trace each method to learn that it is the raw reply, and sometimes later the decompressed stream or the `resultText`. Please give this variable a name that says it is the endpoint's reply, consistently across the file. Nothing else should change: not the behaviour, the return values or the exception message text. Callers and logs must see exactly what they see today.

Most methods here follow the same pattern. It builds `json_par`, calls `BsRestApiCaller` with an endpoint name and a timeout, and keeps the returned string in a local called `str`. It then checks it with `GenericUtils.IsValidJSON`, throws "<Endpoint> failed: " plus that string if the check fails, and otherwise parses it with `JObject.Parse`. The endpoints are CountPrescriptionFromCloud, MultiCountPrescriptionFromCloud, GetPrescriptionFromCloud, UpdatePrescriptionOnCloud and SendPrescriptionsToCloud. The generic name is the whole problem. In a file this repetitive, `str` hides that the value is the server's answer, and that matters most where the variable is reused.

The reuse is where readers get tripped up. In the MultiCount method, if the parsed object has a "waiting" key, the variable is overwritten with "ReadTimeOut" or "Error" and then returned. In the second GetPrescriptionFromCloud method, it is overwritten with the output of `Utility.CompressionExtensions.UncompressedString(stream)` and parsed again. In `SendPrescriptionToCloud`, it starts as "activate backend rest error", is filled from up to three calls that stop on anything other than "[]", and may then be replaced by `resultText` before the comparison with "Success". I plan to rename the variable to `reply` everywhere, including these reassignments.

The code does suggest an alternative. Where the variable changes meaning, I could split it into separate locals: one for the decompressed text, one for the result text, one for the status returned by MultiCount. That would describe those spots better, but it is no longer a mechanical change. In `SendPrescriptionToCloud`, the same variable feeds both the `UpdateAppQueueData` call and the final `return reply == "Success"`. The fallback initial value and the retry loop also depend on it being one variable. Splitting it means reasoning about each path again. I keep this step a strict rename so it can be reviewed at a glance, and leave any restructuring for a separate step.

Edge cases are few, but they matter. The exception messages build their text from fixed prefixes plus the variable's value. Renaming changes neither, so anyone matching these messages in logs sees identical text. The `bool.TryParse` in the Update retry loop still reads the same value, so a reply that does not parse as a bool still counts as a failed attempt. The "[]" retry check and the "count" and "waiting" lookups keep their conditions exactly. The one real risk is a name collision: a field, parameter or other local already called `reply` in one of these scopes. The compiler would catch that, but I should still check for any existing `reply` in the file first.

Nothing outside these methods should need to change. `str` is local in every case, and the method signatures and return types stay the same. The earlier methods that read "count" are left as they are except for the name. I need to rename every use inside each method, including the ones inside `try` blocks and loops. Otherwise the build breaks, or in `SendPrescriptionToCloud` a leftover reference would simply fail to compile.

No new test is called for, since behaviour is meant to be identical. The existing tests around these calls, if any, should pass unchanged. A sensible check is that the build succeeds, and that for a given mocked `BsRestApiCaller` reply each method returns the same value and throws the same message as before. The paths to cover are the "waiting" branch in MultiCount, the "[]" retry in Send, and the non-bool reply in Update.